Turning on receive-only for one conventional personality currently risks clearing the direct-talkaround option in the frequency options of a different personality. The clearing should stay within the personality whose receive-only flag changed, and other personalities must keep their talkaround settings. Otherwise editing one channel silently changes another, and users lose configuration they never touched.

When CnvPerRxOptionsReceiveOnlyPersonality_A8916 becomes true, the rule is meant to switch off CnvPerConventionalChannelOptionsDirectTalkaround_A9255, since a receive-only personality cannot talk around. The likely cause of the leak is that the rule finds the talkaround field by name somewhere in the codeplug, or takes the first match, rather than going down from the record that changed into its own ConventionalFreqOptions children. So I need to find that lookup and scope it to the changed ASTROConvPersonality record. I will not tie it to a fixed record index or to a "first personality" assumption. If other rules in these constraint files find fields by name in the same way, they probably need the same fix, and I should check them.

The test needs two personalities, and only the first has a ConventionalFreqOptions child with talkaround set to true. The second personality starts with receive-only false. Setting the second one's flag to true must leave the first one's talkaround at "true". Setting the first one's own flag to true must then turn it "false". This covers both sides: nothing crosses between personalities, and the rule still works on its own record. I also set ZnChanCfgZoneZoneCloningEnable_43119 to false in the Zones set, probably so that zone rules do not affect the result. I use R17.00.00 as the version for loading.